When the ball hits the paddle left of centre, it bounces at the wrong angle. The minimum bounce angle is always pushed toward the positive side, so left-side hits lose deflection and can even flip direction. Separately, the direction taken from a linked ball is not unit length. Bounces should mirror correctly on both sides.

Right now the paddle-bounce code clamps xDiff to plus or minus halfWidth and turns it into niceRatio in the range -1 to 1. It scales maxDeflection (max minus min bounce angle) by that ratio and then always adds BALL_MIN_BOUNCE_ANGLE. For hits right of centre that yields angles between the min and max. For hits on the left the positive offset pulls the angle back toward and past zero, so the spread is lopsided and a slightly-left hit can come off as if it were to the right. The fix is to add the minimum angle with the sign of niceRatio, so the left side mirrors the right. Exactly at niceRatio 0 the positive minimum still applies, which I accept. I won't rescale the ratio differently, because this matches how maxDeflection is already built.

In the linked-ball branch, i_vDirection is copied from LinearVelocity and its Y is forced negative, but it is never normalized. That direction is probably multiplied by a speed later, so I normalize it there. Tests should check mirrored angles for symmetric hits and a unit-length direction.